The helper that maps a point into a local plane's coordinate system has a name, SetupVector, that does not say what it does. That makes constraint code such as the collinearity residual hard to read. The helper should have a name that clearly says it re-expresses a vector in another coordinate system, with no change in behaviour.

Right now this constraint maps the start, mid and end points into the same local plane. It does that by calling TransformationFactory.SetupVector with GetLocalPlane() and each point. It then yields the difference of two Scalar.Atan2 angles, start→mid against mid→end. The maths is fine. The trouble is that "SetupVector" reads as if it builds a vector, while the call really changes which coordinate system the point is expressed in. I am renaming the helper to ChangeCsName and updating this call site to use it. The three calls keep the same arguments and order.

I could keep SetupVector as a forwarding alias instead. But two names for one operation would keep the confusion alive, so I prefer a full rename. That means the definition in TransformationFactory and every other caller probably need the same update; those still need a search. A test should pin down that the residual is unchanged, for example that start (0,0), mid (2,1) and end (4,2) still give 0.